Other parts of the application refer to image kinds by names that this image-type enum does not define, such as a ceph image, the three-dimensional cutting planes, routine images and the IPS comparison images. Those references fail to compile. The enum needs to accept all of these names, with the new alias names mapping onto the existing image kinds.

Today the image-type enum ends at OriginalResliceCross = 34. Calling code probably uses other names: Ceph, CuttingTransverse, CuttingCoronal and CuttingSagittal for screenshots and reslice planes that already exist, plus RoutineImage, HugeDense and several IPS comparison kinds that have no value yet. I add the aliases as members set equal to the existing members. That means CephScreenShoot, ResliceAxial, ResliceCoronal and ResliceSagittal. I could renumber or make separate values instead, but then a stored value would read differently depending on which name wrote it. The truly new kinds get the next free numbers, 35 through 39.

Aliases have a known edge case. Enum.ToString and Enum.GetName on a shared value can return either name, so any code that turns a name into a display or a storage string still needs a look. To keep the description lookup the same, each cutting alias gets its own Chinese description. Ceph has no description, and the new values have none either, so a description lookup on those probably falls back to the bare name. I do the same kind of extension on the sibling enums. A test should pin down that each alias equals its target value, and that 35 to 39 do not clash with any existing value.